The info panel's 0.2 s "Updatetime" timer doesn't call the panel's `Updatetime` method; the callback names `UpdateTime` instead. Also, the essence (jingHua) count-up never moves when the total is under 100, so the label sticks. The timer should drive the refresh, and small totals should still count up.

The timer is registered with `UpdateTime` as its callback, but the method in this class is `Updatetime`. The name probably doesn't resolve, or binds to something other than this panel's refresh. I'll wrap the call in an anonymous `delegate { Updatetime(); }`. That sidesteps the casing mismatch and also fits whatever parameter list the timer callback type expects, without renaming the method. The timer name string "Updatetime" stays as it is, because `OnClickCloseBtn` and `OpenInfoBtnOnClick` remove the timer by that name.

In the count-up, each frame adds `(long)(m_jingHuaSum * 0.01f)`. For any total below 100 that truncates to zero, so `m_jingHuaCouter` never advances and the label stays frozen. I'll take the larger of 1 and that step, so small totals advance one unit per frame and large totals behave exactly as before.

I still need to check two things. First, whatever guards this block must stop at or clamp to `m_jingHuaSum`, or the last step can overshoot. Second, a zero total must not enter the loop. A test should cover totals of 0, 50 and 12345 and confirm the label ends on the exact total each time.